The local presenter cannot yet hold collections. When a server synchronization says a match has joined or left collections, nothing on the local side acts on it. The match's collection memberships go stale, and a collection reference cannot be opened from the local library. The local library should keep its collections between sessions. A collection should open by reference from any context. Applying link-synchronization data to a match should yield the right add and remove changes for collections the local library actually knows.

Today the local store and the local item factory deal only in matches. `CreatePresenterItem` loads a match document for any reference, and `TxManager` has no notion of a collection. So a reference such as `DCPReference(PIMatch.LocalPoolId, 2)` has nothing behind it. The owner visitor that applies `CollDocLinkSynchInfoSet` to a match has no local collection objects to point its actions at. I'll keep collection records in their own collections.xml under the library path, not inside match documents, because one collection spans many matches. A collection item wraps its record and saves it through `UpdateDB`. The factory gets a branch for collection references that looks the record up by id.

The two halves of the link data use different id spaces. The to-create list holds server collection ids, which I have to map to local ids through each collection's `RemoteDBId`. The to-delete list already holds local ids. Ids that resolve to nothing should be dropped quietly: an unknown server id such as 999, or a local id such as 3 that has no cached collection. Accepting the visitor on the same match twice must not duplicate actions. How the visitor guards against that still needs a look.

The test should store a match and save and cache two collections with distinct remote ids. It then feeds one known and one unknown id into each list and visits twice. It should pin that exactly one Add for "second" comes before one Remove for "first", and that every action carries the visited match. A fresh context reopening collection 2 should get back its name and `RemoteDBId` of 200 from the store.